When an Asn1OpenExt holding decoded extension elements is binary-serialized and then deserialized, its element list does not come back. Extension data that was decoded is silently lost on a round trip. Serializing an open extension should keep its elements intact.

Asn1OpenExt is marked Serializable, but its mValue ArrayList carries the NonSerialized attribute. BinaryFormatter therefore skips the list, and the field initializer does not run on deserialization. The result is that a round-tripped object has mValue null instead of the decoded elements, so anything that carried extension data through serialization drops it. The fix is to remove the NonSerialized attribute so the list is written along with the rest of the object. The elements stored in the list must themselves be serializable, and the test reads them back as Asn1OpenType. Whether Asn1OpenType is serializable probably still needs a check.

The test should decode one open extension element from the BER bytes 02 01 05 using DecodeComponent. It then serializes and deserializes the object with BinaryFormatter and asserts that the first element's mValue equals the original encoded bytes.